Shapefile records with more than one part are read wrongly: the point data gets consumed again for each part, which corrupts the shape and the records after it. The check for whether all vertices fall inside a bounding box also gives wrong answers. Both need to work correctly.

Both constructors in this class wrap the point-reading block in a loop over `partes`. Each pass allocates `puntos = new Point_[NumPoints]` and reads `NumPoints` points again. In the shapefile layout all points of a record sit in one contiguous block, and the part table only indexes into it. With two or more parts the loop therefore reads past the record's points into whatever follows. I am removing the loop so the block runs once. Splitting the read by part offsets would only regroup the same array, so it gains nothing. One edge case needs a look: a record with zero parts now still runs the block.

The box check builds a `Polygon_` from only `ptoMin` and `ptoMax`. That is a degenerate two-point shape, so the containment test on each vertex is unreliable. I am passing all four corners in order instead.

Tests should cover two things. A two-part record must read back with the right point count and leave the next record intact. A vertex strictly inside the box must pass the check.